When Android delivers a permission result with an empty result array, which can happen when the request is interrupted or cancelled, the app acts as if the camera or microphone permission had been granted. An empty result should count as a denial, so the user gets the usual denial handling instead of a camera or recording flow that has no permission behind it.

In this activity's OnRequestPermissionsResult, both the CameraPermissionsCallback and MicrophonePermissionsCallback branches decide on denial with grantResults.Any(x => x != Permission.Granted). On an empty array Any returns false, so the denial dialog is skipped and the code goes on as if everything were granted. Android documents that grantResults can be empty when the request is interrupted. The same kind of bug probably sits in the other places that use grantResults.All(...), since All is vacuously true on an empty array. Those sites need the same treatment: the file-picker activity, the recording fragment, and the fragment that calls System.Linq.Enumerable.All.

The smallest fix is to count an empty array as not granted by checking grantResults.Length == 0 before the Any check. I keep the existing dialog and control flow as they are. I could instead check every requested permission by name against the permissions array, but lining the two arrays up is more than this needs. A test should send each callback code an empty grantResults and confirm the denial AlertDialog appears. It should also confirm that an all-granted array still goes on normally and that a single denied entry still shows the dialog.